The "Auto check for updates" menu item has a misspelled field name, CheckForUpdtateAtStartupToolStripMenuItem. Its click handler is also named after an unrelated "get data at startup" action, so the handler and the item don't match. Both should carry a consistent, correctly spelled name so the settings code and the UI tests read clearly. The menu's behaviour and the saved setting should stay exactly as they are.

Today the designer creates CheckForUpdtateAtStartupToolStripMenuItem, checked by default, with the text "Auto check for updates". Its Click event is wired to getDataAtStartupToolStripMenuItem_Click. The save routine writes "AutocheckOn" or "AutocheckOff" from its Checked state. The load routine restores that state, and the startup path calls checkForUpdates(0) when it is checked. The typo and the mismatched handler name make the code harder to search and read. I am renaming the field to CheckForUpdateAtStartupToolStripMenuItem and the handler to CheckForUpdateAtStartupToolStripMenuItem_Click, and updating every reference: the designer declaration and wiring, the save and load code, and the startup check. The designer's Name string has to change too, because the tests look controls up by name. I am also tidying nearby names while I'm there, such as the listBoxUnitGroup handler and the myvar local.

The tests reach controls and handlers by string, so a stale name compiles but probably fails at runtime. The UI test therefore has to switch both the lookup of the menu item and the handler it clicks. The test should still show the round trip. Toggling the item off and exiting persists the off state, and reopening shows it unchecked. Toggling it again and closing the form writes "AutocheckOn" at index 14 of the config file's lines.